The private helper that looks up a timeline's descriptive details for error messages is called CreateTimelineAsync. That name wrongly suggests it creates a timeline. Maintainers reading error-handling code could be misled, so the helper and its result variable should have names that say it only fetches details. Behaviour must not change.

CreateTimelineErrorMessageAsync calls CreateTimelineAsync and gets back a four-string Tuple, or null. When the result is null, the message falls back to the raw timelineKey. Otherwise the message uses Item1 through Item4. The helper's body starts with a try block, so it is probably a lookup that swallows failures and returns null. Nothing in its signature or use suggests it creates anything. The name and the terse local variable `t` hide what the code does.

I will rename the method to GetTimelineDetailsAsync and the local to `details`, and leave the null check and message formatting untouched. Replacing the Tuple with a named type would read better. That is a larger change, though, and here I only want the naming fixed. The method is private, so there should be no callers outside this class, but I'll still search the project to confirm. Any existing test of the error-message text should pass unchanged in both the null and non-null cases.